In the admin user controller, the session user is held in a variable called `user1` in both the password-change helper and the delete action. The name is vague and reads like a second fetched record. I want clearer local names so reviewers can tell the logged-in user apart from the looked-up one. Behaviour must not change.

`UserChangePass` casts `Session["User"]` to `UserModel` and stores it in `user1`. It then loads `user` from `unitOfWork.UserRepository.GetUserByUsername(user1.Username)` and compares that record's `Password` with the encrypted old password. The delete-style action further down stores the same session cast in `user1` and checks `id == user1.Id` to refuse acting on oneself. Having `user1` next to `user` suggests two peers, when one is really the current session user and the other is the database record. I'm renaming `user1` to `thisuser` in both places and keeping `user` for the fetched record, since renaming that one would touch more lines for no gain.

This is a pure rename. The casts, the lookup and the id comparison stay as they are. The same naming cleanup is happening in other controllers (Footer, the datatable handlers, product listing), so this keeps the style consistent. The existing tests should pass unchanged. No new test is needed beyond confirming that the self-id guard and the password check still behave as before.